Comparing valves fails once a project's line ids grow past 32767. The attribute comparison view throws an overflow error instead of showing selection, actuator, price and currency values for such a valve. The same limit hits the other report that lists attribute values per line. Line ids come from the database and keep growing, so larger projects can no longer compare or report valves. Any line id the database holds in an ordinary integer column should work, and the values shown for small ids should stay exactly as they are.

In the comparison code, each row's LineId is read from `dataTable` through `Convert.ToInt16` before it is used. That happens in several places: the selection branch, including the MatlConstn and BodyMaterial special cases; the actuator branch, which passes ProductBrand and HTML-decodes the result; the TotalNetPrice lookup in PRICINGHDR; and the ProductBrand lookup in Selection that picks EURO or USD. A comment above the pricing query already notes that ids above 32767 throw there. The same is true at every other `Convert.ToInt16` call on LineId. Any valve whose id is out of Int16 range therefore aborts the comparison with an OverflowException.

The cause is only the width of that conversion. The column is probably a regular integer in the database, and nothing in the surrounding logic needs a 16-bit value. The id is passed into `GetAttributeValue` or turned back into a string for a query. So I will convert with `Convert.ToInt32` at each of these call sites. I'll also replace the warning comment with a plain description of what the pricing query looks up, since the warning will no longer be true.

I considered reading the value as a string and inserting it into the SQL text directly, or passing it through unchanged. But `GetAttributeValue` takes a numeric id, and keeping one numeric conversion everywhere makes the code consistent. I also need to check that `GetAttributeValue`'s parameter is `int`, or at least wide enough. An Int16 argument widens silently, but an Int32 one will not compile against a `short` parameter. If the parameter turns out to be `short`, the signature has to widen too.

The other report that builds `drTempNew` per line has the same pattern in its Selection, BodyMaterial/MatlConstn and Actuator branches, so it gets the same conversion. ProductBrand is still converted with `Convert.ToInt16` there. Brand codes are small, so I'll leave them. The column titles, the brand-to-currency rule, the "0" for a missing or null price and the trailing-space handling all stay as they are. Only the id conversion changes.

Edge cases stay the same as before apart from the range. A DBNull LineId still makes `Convert.ToInt32` throw, just as `Convert.ToInt16` did. Ids beyond Int32 would still overflow, but that is far past anything the tables are likely to hold. The `dtCVStatus` substring handling near the pricing query is untouched. It still skips when `dtCVStatus` is null and still throws on short strings or too few rows. That is separate from this fix. For ids within Int16 range, the converted values and the query text are identical, so existing output does not shift.

A test should load a comparison with at least one valve whose LineId is above 32767. It should check four things for that valve: the selection and actuator attributes come back, the PRICINGHDR query uses the full id and shows the formatted price, and the Selection brand lookup gives the right currency. A second case with a small id should produce the same output as today. The same large-id case should also go through the other per-line report to confirm it fills its columns without throwing.